The standard time setting does not survive a save and reload. When a user sets a default time, for example 08:30, and saves the settings, the value is written to the client database as short time text. On the next load that text is not read back as the same time, so the user gets a wrong or missing default time. The wanted outcome is a clean round trip: the time saved is the time loaded. If no value has been stored yet, the default should still be midnight.

At present Parameter_Laden reads "Standard_Uhrzeit" through Get_Parameter_Mandant_DB with a double default of 0 and passes the result to DateTime.FromOADate. The saving side stores GDat_Standard_Uhrzeit.ToShortTimeString() instead. By the existing comment, the loader runs the stored row through ConvertToDouble before FromOADate. So a stored row is text like "08:30" that is treated as a number, and the time does not come back as it was saved. Only the untouched default of 0 behaves, giving midnight on the OADate base day.

There are two ways to make save and load agree: store an OADate double, or read text. I want to read text. The writer already stores short time text, and any rows saved so far are probably in that form too, so the reader should follow the stored format. If I switched the writer to doubles, those rows would still need special handling. I will ask Get_Parameter_Mandant_DB for a string with "00:00" as the default. The string overload probably exists, since the writer passes a string, but I still need to check how it handles a missing row. I will pass the result to DateTime.Parse. I will also shorten the comments on both sides so they describe the text round trip and no longer describe the double path.

There are edge cases. ToShortTimeString and DateTime.Parse both use the current culture, so a value saved under one culture and read under another could fail to parse. Any row that somehow holds a plain number would make DateTime.Parse throw, where the old code returned a date. I still need to check whether Parameter_Laden's error handling covers that. The date part also changes. Parse puts the time on today's date, while the old code used the OADate base day, and the old comment says only the time part matters. I should still check whether any caller of GDat_Standard_Uhrzeit depends on its date part.

A test should set a non-midnight time such as 08:30, save it through Parameter_Speichern, and reload through Parameter_Laden. It should then assert that TimeOfDay matches. A second test should assert that a client with no "Standard_Uhrzeit" row loads midnight.